The select-actions control works, but it is hard to read. The action manager and its view manager have cryptic abbreviated field names. A local copy of int.MaxValue is declared again in the constructor and in several run-setting getters. Assignments and casts carry needless parentheses. The uniform timer's defaults are named "average" and "deviation", although the UI labels them Min and Max. I want the file tidied so the names say what things are and the clutter is gone. Behaviour must not change: the same limits, the same -1 results and the same timer defaults.

The control keeps two fields, _scm and _scvm, for the ActionControlManager and the ActionControlViewManager built in AddActionSelection. _scm is used all over the file. The save path iterates the action controls to rebuild document.Scenario. The "needs save" check looks at the first and second action rows. UpdateRunSettings calls SetWarnings on every control. The default-timer setup calls DoAddTimer when only one row exists. Even the comment in the constructor names _scm. The abbreviations don't say anything, so I'll rename them to _actionManager and _actionViewManager and update every use and that comment with them. Both are private, so the rename should stay inside this class. I still want to search the project for reflection or XAML references by name, though none is likely.

Next is the repeated local "int Max_int = int.MaxValue". It appears in the constructor, where six pickers get their Maximum, and again in the ThreadCount, LoopCount, RampUp and Duration getters. It adds nothing over the constant, so I'll use int.MaxValue directly. In the getters, the old expression first casts the picker Value to decimal and then compares it against Max_int. The comment says the picker holds a decimal, and each getter has already checked Value against null. So comparing Value with int.MaxValue directly gives the same result: the lifted comparison is only false on null, and that case never reaches this branch. The ternary still produces the clamped value, and the outer (int) cast still does the conversion, so the overflow guard described in the comment holds. Null still maps to -1, and the checked Infinite boxes in LoopCount and Duration still return -1 before the picker is read.

Several spots wrap simple right-hand sides in parentheses, such as IsChecked = (false), IsChecked = (_document.Variables.DoSaveBinaryFiles) and !(…IsSaved). I'll drop those parentheses, which doesn't change meaning. The event unsubscribe and resubscribe around each IsChecked write stays exactly as it is. That pattern is what keeps the Checked and Unchecked handlers from firing during programmatic updates, so I leave the ordering alone.

In the default-timer switch, the uniform constants are called Uniform_average and Uniform_deviation. The comment right above says that for the uniform timer the two values act as min and max, and the labels are set to "Min:" and "Max:". The names contradict both. I'll rename them to Uniform_min and Uniform_max and keep the values at 30 and 35. The Gaussian and constant constants already read correctly, so they stay.

I considered going further. I could hoist int.MaxValue into a class-level constant, or fold the four clamping getters into a shared helper. A class constant would just be another alias for something the framework already names. A helper would change the structure of the getters in a change that is meant only to clean up names. So I'll keep each getter's shape and only simplify the expression.

Since nothing is supposed to change behaviour, tests should pin down the observable contract. ThreadCount, LoopCount, RampUp and Duration should each return the picker value when it is in range and -1 for a null picker. LoopCount and Duration should return -1 when their Infinite box is checked, whatever the picker shows. If the pickers can hold values above int.MaxValue, the getters should return int.MaxValue. Choosing the uniform default timer should set defTimer to 30 and defDeviation to 35, with the Min and Max labels. A fresh control with one empty row, or one empty row plus a "Timer Delay" row, should still not ask to save.